When the app is opened through "Open with…" or from a command line with a relative path, the path is passed along exactly as typed. That includes handing it to an instance that is already running, which has its own working directory. The file can then fail to resolve or resolve to the wrong place. Paths should be absolute before use.

At startup the code filters `args`: it drops anything starting with "-" and keeps only entries where `File.Exists` or `Directory.Exists` succeeds. Those checks run against this process's current directory, so a relative argument passes the filter. It is then stored verbatim in `App.StartupFiles` and probably forwarded through `SingleInstance` to the process already running. That receiving process has its own current directory, so the same relative string can point nowhere or at a different file. Later code in this process could also misread it if the working directory changes.

The fix is to run each surviving entry through `Path.GetFullPath` right after the existence filter. The path then resolves against the same directory the check just used. Doing it after the filter means `GetFullPath` only sees strings that already exist, so odd inputs that could throw are mostly ruled out. Absolute paths come back normalized. Nothing else needs to change, but whatever reads `StartupFiles` should be checked for assumptions about the exact string. A test should pass a relative path to an existing file and assert that the forwarded entry is absolute and points at that file.